The Nemesis ground explosion is a near-copy of the regular tower ground blast. It repeats the sprite scaling, the pooled spawn of the blast visual, the animation-completed reset and the deferred return to the pool. Only the damage applied on a creep hit is different: a chance to kill at once and the critical damage factor. Because of the copy, any fix or tuning to the ground blast must be made twice, and the two effects can quietly drift apart. The Nemesis explosion should share the ground blast's lifecycle and keep only its own hit behaviour.

Today TowerGroundExplosionNemesis is a plain MonoBehaviour with its own copy of the ground blast machinery. Awake caches the transform and shrinks it to 0.1. Init stores area, damage, causer and weapon, scales the sprite by areaOfEffect over the .37 sprite width, marks the effect alive and spawns blastPrefab from the pool. AnimationCompleted resets the scale and sets startDestroy, which FixedUpdate turns into DestroyPooled. OnDestroy nulls the references. The only real difference is OnTriggerEnter2D, which applies instant kill and critical damage.

I want the class to inherit from TowerGroundBlastEffect and keep only the two extra fields plus its own trigger handler. For that, the base needs trans, damageAmount, areaOfEffect, damageCauser, alive and usedWeapon to become protected, and OnTriggerEnter2D to become virtual. startDestroy can stay private because the subclass no longer touches it. I could have pulled a shared base class out of both, or turned the Nemesis damage into a strategy object. But the ground blast already is the general case and Nemesis is a specialisation of it, so plain inheritance is the smallest step. The Nemesis Init keeps its six-argument signature so callers don't change. It stores the two extra values first and then calls the base four-argument Init, so they are set before alive goes true and the blast spawns.

Some things need a look. Unity calls OnTriggerEnter2D by name, and I expect the override to be the one that runs, but I should confirm it on the prefab. blastPrefab is now declared in the base under the same name, so the serialized reference on the Nemesis prefab probably survives. The base also brings a public sprite field, and the prefab may need it assigned if the base uses it. I also need to check whether the base Awake and OnDestroy match what Nemesis did before.

A test should pin down several things. After Init, the scale equals areaOfEffect / .37 and one blast is spawned. A creep entering the trigger gets the instant-kill or critical outcome and not the plain base damage. Nothing is hit before Init or after AnimationCompleted. AnimationCompleted still returns the object to the pool on the next FixedUpdate.